TwoBytesFromDecimal encodes negative values wrongly. For example, -1.234 comes out as -122 instead of -123. Negative readings such as offsets need to round the same way positive ones do, so the two-byte values sent to devices are correct for either sign.

TwoBytesFromDecimal scales by 100, adds 0.5, and casts to Int16. The cast truncates toward zero, so the +0.5 trick only rounds correctly for non-negative results. For -1.234 the scaled value is -123.4. Adding 0.5 gives -122.9, which truncates to -122 instead of -123. I will apply Math.Floor before the cast. Floor of the shifted value rounds to nearest for both signs, and positive results are unchanged because flooring a non-negative number matches truncation.

I considered Math.Round. Its default is banker's rounding, and using AwayFromZero would round exact negative halves differently from the present half-up rule. Flooring keeps a single rule: x.5 goes up for any sign. The Int16 range limit and BitConverter's machine byte order stay as they are. I will update the doc comment with a negative example. A test should pin -1.234 to -123 and confirm that 1.234 still gives 123.